The async state machine for the lambda `<Execute>b__2` inside the `UICommandExecutor` display class `<>c__DisplayClass4_0` has no static initialization today. It never resolves its native class pointer, and it never looks up the handles for its fields or its `MoveNext`/`SetStateMachine` methods. Anything on the managed side that touches this state machine therefore works with unset handles. The `<Execute>b__6` and `<Execute>b__7` lambdas beside it are already wired up. I want this one to bind to the runtime the same way, so that stepping or inspecting that async lambda works. Several sibling UI classes have the same gap.

Right now the static constructor of `__c__DisplayClass4_0` resolves the method handles for its lambdas, including `<Execute>b__6` and `<Execute>b__7`, by name and argument count. The nested async state machine `__Execute_b__2_d` has nothing that fills in its own `Il2CppClassPointerStore` entry or its `NativeFieldInfoPtr_*` / `NativeMethodInfoPtr_*` statics. Those statics are probably declared in another partial piece of the class. Until something assigns them they stay zero, so any field access or `MoveNext` call made through them is bound to nothing.

The fix follows the pattern the surrounding code already uses. I am giving `__Execute_b__2_d` its own static constructor inside the same partial nesting. It resolves the class through `GetIl2CppNestedType` on the parent display class using the native name `<<Execute>b__2>d`. It then runs `il2cpp_runtime_class_init` and looks up each field by native name: `<>1__state`, `<>4__this`, `<>t__builder`, `<>u__1` and `ctx`. Last, it looks up `MoveNext` with 0 arguments and `SetStateMachine` with 1. I am keeping this in the nested type's own static constructor rather than folding it into the parent's. That way the lookups run when the state machine type is first touched, and each type owns its handles, just as the other types in this file do.

The field list has to match the real native layout exactly. This state machine has no `<>8__1` field, unlike the UIGacha and UICrewMemberList ones, so I leave it out. The argument counts given to `il2cpp_class_get_method_from_name` also have to be right, or the lookup returns null. The nested name needs its doubled angle brackets, and the parent lookup depends on the parent's class pointer already being resolved.

The same gap exists in UIGacha, UICrewMemberList, UIUserGrabSetup, UIProfile and probably other files, so those get matching constructors. A test should check that after type initialization the class pointer and every field and method handle are non-zero for `__Execute_b__2_d`, and that `MoveNext` can be invoked through the resolved handle.